The level timer's fill bar grows by a fixed amount every frame instead of with elapsed time. It fills faster on devices with higher frame rates and keeps creeping forward after the time-out, when the game is frozen. The bar should advance in step with game time and stop while the game is paused.

In Timerscript.Update, timeleft already goes down by Time.deltaTime, but the image's fillAmount goes up by speed/((min+1)/60) on every call, with no time factor. So the bar's progress depends on how many frames run. Update keeps being called after the failure sets Time.timeScale near zero, so the bar keeps filling during the fail dialog. The fix is to multiply the increment by Time.deltaTime, so the rate becomes speed * 60 / (min + 1) per second. Because deltaTime is scaled, the bar freezes together with the game. I don't want unscaledDeltaTime here, since stopping on pause is the point. The meaning of speed changes from a per-frame amount to a per-second rate. The speed values set on timers in the levels probably need a look so the bars don't become much slower.

In the test, I raise speed to 0.0001 so the fill is large enough to measure. With min 1 the rate is 0.003 per second. After a little over two seconds the fill should be near 0.0066, checked within a tolerance, rather than just above zero. Once the fail dialog is up and timeScale is below 0.001, I read the fill, run ten more seconds, and check that it has not moved.